Every call that needs the machine's manufacturer or model currently re-queries Win32_ComputerSystem over WMI. On remote hosts this is slow and repeats network round-trips. The computer system instance should be fetched once per service object and then reused.

Right now GetComputerSystem builds an ObjectQuery for Manufacturer and Model and runs a fresh ManagementObjectSearcher against the scope each time. It then takes the first result. Any caller that reads both fields, or reads them repeatedly, pays for a full WMI query each time. Against a remote \\host\root\cimv2 scope that is a network round-trip. The data can't change during the object's lifetime, so repeating the query buys nothing.

I'll keep a private computerSystem field and fill it with ??= so only the first call queries. A lazy-initialised member is simpler than querying eagerly in the constructor. It also keeps the behaviour of "a failed query throws". If First() throws, the field stays null and the next call tries again, which I think is reasonable. Thread safety isn't addressed; concurrent first calls may each query, which is harmless. ??= needs C# 8, so the project's language version still needs a look. A test should check that repeated calls return the same instance, and that after a failing query a later call retries the query.